Right now, only the capture service itself can signal that an image was captured. It does this from its own capture routine. Other parts of the camera business layer that also produce a captured image file have no way to tell subscribers to ImageCaptured. Those captures are missed. The notification should be callable from outside the service, so every capture reaches the same listeners. The service's stale using directives should also be tidied up.

The service exposes ImageCaptured and ImageCapturing events. The only way to fire ImageCaptured is a protected OnImageCaptured(string path). It is called from inside the dispatcher callback once the destination file has been written and GC.Collect has run. Because the method is protected, code that holds a reference to the service but is not a subclass cannot fire the event. Other capture paths probably exist elsewhere in the business layer and need to report a finished file to the same subscribers. Adding a second event would split the listeners, so I'd rather make the raiser public and rename it to RaiseImageCaptured. The name then reads as an action callers perform, not as an override hook.

Renaming is a breaking change for any subclass that calls or shadows OnImageCaptured. Those references still need a look. The internal call site switches to the new name. The namespace set is being consolidated across the project onto Sytazo.Paint.Framework, so I'll drop the unused imports here too. A test should confirm that calling RaiseImageCaptured from outside invokes ImageCaptured with the service as sender and the exact path. It should also confirm that the normal capture flow still raises the event once.